The parameter display and request code in this form is harder to read than it needs to be. The request builder calls its value "PIDorSID", and its comments call the branches "a PID" and "a SID", though both branches actually request a parameter, one on page 1 and one on page 2. Several spots also create objects that are thrown away straight away, or build values in more steps than they need. Please tidy this up so the naming and comments describe the request correctly. Runtime behaviour must stay exactly the same: same bytes sent, same labels and layout.

The request routine fills pCmd with 8, then the MID, and then one of two layouts depending on the converted wPID. If the value is above 255 it writes 255 and 0 and then the low byte, and sends five bytes. Otherwise it writes 0 and then the value's byte, and sends four. The variable is named PIDorSID, and the comments call the first branch a PID and the second a SID. That is wrong: both branches carry a parameter ID, and the 255 escape only picks the second page. I'll rename the variable to PID and reword the comments as page 2 and page 1 PIDs. The existing comment with the "300" example (255, 0, 44, length 5) and the note that the sixth byte is never sent are still accurate, so they stay.

The cast on glVars.MID is probably redundant because MID is already a byte. Removing it only compiles if that is so, so I'll confirm the field's type. If it were wider, the cast would be doing real narrowing and has to stay.

There are two allocations that get discarded. wMyItems gets a new Hashtable and is then reassigned from the shared table under the lock. localValuesArray gets a new List that is replaced a few lines later, after a comment. I'll declare wMyItems without an initializer. The compiler's definite-assignment check will then show whether some path inside the lock could leave it unset before use. If that happens, the empty default really was needed and I'll keep it. For the list, I'll index lblValuesArray[Param_Num] directly with value[Literal_Param]. That byte widens to int implicitly, so the explicit cast goes away too. I'll keep the warning that the list needs at least 2^bitLength entries and fold it into the remaining comment. A short list still throws exactly as before.

The label placement builds an empty Point and then adds X and Y to zero with +=. That is just the constructor with those two values, so I'll write it as one expression. The new position is the parameter label's X plus its width plus 20, and the same Y.

None of this should change what goes on the wire or what appears on screen. The test to pin down is the request bytes and length. A wPID of 300 should give 8, MID, 255, 0, 44 with length 5. A wPID of 100 should give 8, MID, 0, 100 with length 4. A non-numeric wPID should still take the existing catch path. On the display side, a decoded bit field should pick the matching string from the parameter's list, and each value label should still sit 20 pixels right of its parameter label.